The grid command on world-grid entities only carries a raw input value, so systems that read it have to work out the actual command themselves. The component should carry a proper grid command object, so that producers and consumers share one clear command type instead of decoding input.

Right now AddCQ1GridCommand and ReplaceCQ1GridCommand take a VO.Input and store it in the component's input field. That field comes from the hand-written CQ1GridCommandComponent, which holds nothing but that public VO.Input. Every reader therefore gets raw input and has to turn it into grid behaviour itself. I want the component to hold a CQ1GridCommand instead, exposed through a value field. I could keep the hand-written component and just change its field type. The cleaner option is probably to drop that class and let the Entitas generator build the wrapper from the command type, which gives the conventional value naming. The component is then declared in one place and no duplicate definition lingers.

The generated Add and Replace methods now take a CQ1GridCommand as newValue and assign it to component.value. The component index and the CreateComponent calls stay as they are. Every caller that passes a VO.Input, and every system that reads .input, still needs a look and has to move to the new type and field. After regenerating I should check that the matcher and the Remove members still line up with the WorldGridComponentsLookup index. A test should add a command to an entity and confirm that reading cQ1GridCommand.value returns the same instance. It should also confirm that Replace swaps it for the new one.